Downloading a saved configuration goes wrong when the connected unit's WhoAmI is not 0. The downloader's check of the unit's WhoAmI against the configuration's device seems to read the wrong value. So a matching unit can be sent down the layout-remapping path, or rejected as an invalid configuration. A download to a WhoAmI 1, parameter set 4 unit should end in "Ready!" with the file's values on the unit, just as a WhoAmI 0, set 11 unit does. The tests should cover both cases.

Before downloading, the downloader compares `_Finder.WhoAmI` with `(ushort)_Downloader.Configuration.Device.WhoAmI`. If they differ, it loads "ParamSet-I{WhoAmI}-V{set}-Layout.xml" and checks that layout's `Map` against that same value. The test only ever builds `new Device(0, 11)` and connects to a default unit, so it passes either way. The WhoAmI the configuration file holds for its unit lives on `Device.LTCDevice`. `Device.WhoAmI` is probably something else, or only agrees with it for WhoAmI 0, and I still need to check what it returns. I will switch both the comparison and the `Map` check to `Device.LTCDevice.WhoAmI`. I won't change the layout lookup. It is correct once it gets the right identity.

For the test, I turn `DownloadEndsInSuccessAndTheUnitHoldsTheFilesValues` into a theory over whoami, paramset, a value address and a flag address. One row keeps 0/11 with 36000/28010. The other uses 1/4 with 52000/40001, addresses I expect to exist in that set. `SaveConfiguration` gets optional whoami and paramset parameters that default to 0 and 11, so the other tests keep their current configuration. The simulated unit is started with matching `--whoami` and `--paramset` arguments through `Connect`. The test must pin down that the status ends at "Ready!" and that `_Unit` holds 1234 and 1 at the set-specific addresses. That shows the values really reached a nonzero-WhoAmI unit, not just that no error dialog appeared.